In the device search routine that builds the list of FTDI device descriptors, the result list is named with the single letter `s`, which says nothing about what it holds. It should get a name that reads as "the devices found", so the method is easier to follow. Behaviour must stay exactly the same.

Search walks the given device strings and works out a DevTypes value for each. It wraps each one in an FTDIDevDescr that carries a new FlashVer built from ver, adds it to a local list, and swallows any exception for that entry. The list is called `s`, and its three uses (declaration, Add, return) are far apart around the loop and the try/catch, so at the return it is unclear what `s` is. Renaming it to `found` says that it collects the descriptors that were found.

This is a purely local rename, so no other file or caller is affected. The method signature, the return type List<DevDescr> and the empty catch all stay as they are. I won't touch the swallowed exceptions or the per-device logic here. No new test is needed beyond checking that the method still returns the same descriptors for the same input and still builds.